Calling beginSignIn on a platform other than Android should do nothing, but today it still checks whether the player is signed in. The wrapper also ignores its object's name when registering for callbacks, so sign-in and score results never come back to it.

In Start, Instance() runs before callbackName is set from this.transform.name. The handler is therefore registered under the static default name, and when the wrapper sits on an object with another name, such as "Google Play", the sign-in and score callbacks go to the wrong object. The fix is to assign callbackName first and then call Instance(). I am not adding a second registration step afterward. Keeping one call in the right order is simpler, and I still need to check that Instance() reads callbackName at that point.

In beginSignIn, the condition evaluates !isSignedIn() before the platform check. isSignedIn() probably calls into the Java-side object, so on other platforms that call can throw or fail before the Android test ever short-circuits it. I am moving the platform check ahead of isSignedIn() so it stops the evaluation first. The test should call beginSignIn with a non-Android platform and expect no error. It should then attach the wrapper to an object with a non-default name and confirm that both the sign-in event and the score event fire.